The periodic mail notification misreports what happens. The status can say "Sent successful" even when the mailer reports a failure. A failed mail is also remembered as sent, so the same text is never retried. Separately, describing a subscription that has no notification types throws instead of returning text. I want the status to reflect the real outcome, failed mails to be retried, and the description to work with an empty list.

Today the send path stores mailText in _lastSentText before calling SendSmtp. That happens whether or not the send works, so a failed send still counts as done and the same content is not retried. It then sets LastMailStatus to "Sending... ({0})" or "Sending failed ({0})" from the return value. Meanwhile the method that awaits Mailer.SendAsync always writes "Sent successful ({0})" and ignores result, so the two writes race and the final status can be wrong. I will record _lastSentText only when SendSmtp returns true. I will also drop the caller's status write and let the awaited method set "Sent successful" or "Sending failed" from result, which makes that method the single source of truth for the status. The exception branch in that method still needs a look, to confirm a failed or thrown send leaves a sensible status now that the caller no longer writes "Sending failed".

In ToString, the code trims the trailing ", " by removing two characters from the end. When there are no notification types the builder is empty and that Remove throws. Guarding it with a length check of at least 2 fixes this without restructuring the loop. Tests should cover three cases: a false result yields "Sending failed" and leaves _lastSentText unchanged, so a later send of the same text is attempted; a true result sets both the status and _lastSentText; and ToString with no types returns a string without throwing.